The forecourt pump control breaks in several edge cases. A card whose offered products include none that the pump sells is still accepted by the pump, and it then fails when it fills the product list. Taking the nozzle with a selection that matches no configured product fails as well. The fuelling worker reads a form control off the UI thread. Pressing tank again before a stopped refuel has ended can restart fuelling too early. In auto-refuel, a pump that reaches the authorised amount before the refill delay ends never hangs up. Each case should be refused or handled so that no claim or transaction is left stuck.

Today `Claim` refuses only when the pump is not Idle. It never asks whether any offered product is one the pump supports. When none is, the claim goes ahead and changes fields, and filling `cbbProducts` leaves the list empty. The existing comment already says that `cbbProducts.Items[0]` throws then. The right place to stop this is the guard at the top of `Claim`. It should also refuse when no entry in `SupportedProducts` shares a `ProductCode` with the offered `products`, so that no field is touched, as with the Idle check. After that, the list always holds at least one product and the `Items[0]` selection can stay, with its comment corrected.

In the nozzle handler for the Claimed state, the loop over `payClientConfig.ProductTable` assigns `product` only when a name matches. If nothing matches, `product` keeps whatever value it had before, or it stays null and `product.UnitPrice` throws. I will reset `product` to null before the loop and return early when it is still null, so the nozzle simply stays in. That seems better than falling back to the first product, because charging a price the customer did not choose would be wrong.

The background worker's `DoWork` compares `nudLiter.Value` against `nudLiter.Maximum` on a worker thread, which WinForms does not allow. The fix is for the worker to report progress unconditionally, and for `ProgressChanged`, which runs on the UI thread, to drop a report when the value is already at the maximum. That handler already drops reports that arrive outside Fueling. The maximum check fits in the same guard, so the UI thread stays the only place that reads or changes the control.

Two timing cases remain. Pressing tank in the Nozzle state goes straight back to Fueling. If the stopped worker is still winding down, `IsBusy` is true and restarting is probably unsafe, so I will require `!backgroundWorker.IsBusy` before `SetState(PumpStates.Fueling)`. In the auto-refill timer, only the existing branch acts: it sets the litres from the authorised amount and hangs up. If fuelling has already stopped at the authorised amount, the pump is probably in Nozzle when the timer fires, and nothing happens, so the pump never returns to Idle. I will add a Nozzle branch that stops the timer, calls `btnNozzle_Click` with the volume as counted, sets the interval to `NozzleTakeoffDelay`, and restarts the timer when `autoRefuel` is on, as the other branch does.

Tests should pin down each case. A claim offering only an unsupported product, such as motor oil alone, must return false while the pump stays Idle and claimable. A following claim that includes diesel must succeed and list only Diesel. For auto-refuel, a single pump with a small authorised amount and a refill delay longer than fuelling takes must end in Idle once the advice is answered. A further test in the other files shows two outdoor pumps where one card's return stops only its own refuel. It is worth keeping green, because the tank-press guard changes how a stopped refuel resumes.